The tile editor throws index-out-of-range errors when tools are used near or past the map edges. Moving a selection toward the right or bottom edge fails. So does pasting copied tiles that overhang the map, and so do some preview paths that shift rows by an offset. Dragging a rectangle that starts off the map fails, a stamp with the mouse above the map fails, and the navigation-type preview fails on a non-zero layer. Each of these should clip quietly at the map boundary and keep the in-bounds part, so editing near edges stops crashing the editor.

I see the same bug in several tool handlers. Each one checks bounds, but the check doesn't match the index it guards. When moving a selection, the preview write to previewgrid at j + delta.Y, i + delta.X only rejects negative targets. The comment even says so. A delta toward the right or bottom runs straight off the array. In the two preview branches that write to previewgrid[j + offsetY, ...], the row test compares plain j against MapHeight instead of j + offsetY. A positive offsetY near the bottom therefore overflows. The column half of those tests already adds the offset.

The stamp handlers have a copy-paste slip. Both HandleMouseDrawingStamp and HandleMouseDrawingRandomStamp test currentMouseTileX >= 0 twice and never test currentMouseTileY >= 0. With the mouse above the map, the random-stamp case indexes previewgrid with a negative row. The regular stamp loop starts from a negative Y. The rectangle tool clamps only the far edges. Its loops start at startX and startY, which come from tracked mouse tiles and can be negative when a drag begins outside the map. Pasting copied tiles writes to grid at the mouse offset with no bounds check at all.

My fix is to make each check match the index it protects, not to add broader clamping elsewhere. For moving a selection, I add upper-bound tests against MapHeight and MapWidth next to the existing non-negative tests. For the offset previews, I add offsetY to the row comparison. For the stamps, I check currentMouseTileY in place of the duplicated X test. For paste, I guard each cell with the map's existing IsTileInBounds, passing x then y, i + currentMouseTileX and j + currentMouseTileY. That fits the grid's [y, x] order inside the body. Clipping per cell keeps the in-bounds part of an overhanging paste, which is what a user expects. Rejecting the whole paste would be a worse result.

The rectangle tool needs care. I could clamp startX and startY themselves, but the loop body uses x == startX and y == startY to choose edge pieces through GetTileToPlace. Clamping the variables would put a left or top border on column or row 0 when the real edge lies off the map. So I clamp only the loop starts with Math.Max(0, ...) and leave startX and startY alone. When the true edge is off the map, the equality never holds, and no border is drawn where the rectangle doesn't actually end. That is the right look.

The navigation preview indexes TopDownMap.navDepthCollision with CurrentLayer. The crash on non-zero layers suggests that array's third dimension doesn't follow the editor's tile layers. I'll confirm how it is allocated before I commit to reading slot 0. Using 0 means the nav preview shows the same data whichever layer is selected, which I think is the intent for navigation types.

For tests, I'd pin down these cases. Moving a selection so it overhangs the bottom-right must not throw, and must keep the tiles that land inside. Pasting a clipboard larger than the space left must fill only in-bounds cells. A stamp and a random stamp with the mouse at a negative Y must do nothing. A rectangle dragged from a negative tile must fill from 0 with no left or top border pieces. The offset previews near the bottom edge must not throw. The nav preview must work with CurrentLayer above 0.